HeroPhoto exposes the mercenary badge sprite under the misspelled name imgMerceanry, and the layout field it forwards to is already spelled imgMercenary. The mismatch makes the code harder to search and easy to mistype. It should be renamed to the correct spelling, with no change in behaviour.

HeroPhoto wraps its layout through read-only properties. One of them, imgMerceanry, returns _layout.imgMercenary, so the public name and the field it forwards to disagree. Inside this class, the only user I know of is the grade/frame setup. It checks for null and then turns the sprite's GameObject on or off according to isMercenary. This is part of a wider spelling cleanup, with similar fixes such as pngStarList, btnAtlas and BtnWhite elsewhere. Renaming the property outright fits that better than keeping the old name as an alias.

Because the property is public, any other script that reads imgMerceanry will stop compiling once it is renamed. I still need to search the project and update every caller. Prefabs probably do not depend on it, since it is a C# property and not a serialized field. Behaviour stays the same: the null guard and the SetActive toggle are untouched. A test only needs to confirm that a mercenary hero shows the badge and a non-mercenary hides it.